In multiplayer, players can't see each other's nicknames. Each player's nickname is read from local preferences and stored only on that player's own machine. It never reaches the server, so the other copies of that player, on the server and on other clients, keep an empty or stale name. Their world label over the player also never shows it. The nickname a player chose should travel to the server and then to every client, and the label above each remote player should show that name. Without this, players in a match can't tell who is who.

Right now, when a player object starts as the local player, it assigns `TextName` straight from `PlayerPrefs.GetString("nickname")`. `TextName` is a plain `[SyncVar]`, and sync vars only flow from server to clients. A value written on the owning client stays there. The server copy never learns the name, so nothing is ever sent out. Also, nothing currently writes `NICKNAME_VIZ.text` from the synced name, so even a correct value would not show in the world label.

Only the owning client knows the nickname, because it lives in its local preferences. So the value has to go upward through a command, and the server can't just set it. I'll add a `CmdTextName` command that the local player calls with the preference value. On the server, the command sets `TextName`, which marks it dirty and sends it to every client. I'll also give the sync var a hook, `OnTextName`. With a hook in place, the field probably isn't assigned automatically on clients, so the hook assigns `TextName` itself. It then updates `NICKNAME_VIZ.text` when the copy is not the local player, since a player's own label doesn't need their own name. The server-side command reuses the hook, so the server copy's label is filled too. The command also needs its plumbing: a static invoke delegate registered under `kCmdCmdTextName`, and a call wrapper that writes the string and sends it. This should follow the same hand-wired style other networked behaviours in the project probably use, which is worth a quick look.

There are a few edge cases. On a host, the client is also the server, so the call wrapper runs the command in place and sends no message. A copy whose `NICKNAME_VIZ` is unassigned would now throw when the hook runs, so any test or prefab that syncs these objects needs a label attached. The existing sync test in `NetworkedHealthTests` has to give its copy a `Text` child for this reason.

The tests should cover two things. First, when a client's own copy starts with a stored nickname, the server copy should end up with both `TextName` and `NICKNAME_VIZ.text` equal to that nickname. Second, after a spawn sync followed by an update sync, the remote copy's label should match the source's `TextName`.